When the player faces almost straight ahead but the y angle reads just under 360 (for example 359), the coin magnet stops pulling coins sideways and only the vertical pull applies. Coins off to the side are not drawn in at that heading. The magnet should behave at those headings exactly as it does near 0.

In Update the magnet picks the horizontal pull from the player's localEulerAngles.y. It assigns newX and newZ only when the angle is within 2 degrees of 0, 90, 180 or 270, and otherwise leaves both at 0. Unity reports angles in the range 0 to 360. A heading one degree left of forward therefore comes back as 359, which is more than 2 away from 0, so the sideways pull is lost. I'm fixing this by also accepting values within 2 of 360 in the first branch, so that values above 358 count the same as 0. A more general wrap using Mathf.DeltaAngle is another option, but the direct extra comparison keeps the other branches unchanged and is easy to read. The comment needs updating to mention 360.

A test should set the player's y to 359 and spawn a coin three units to the right. After one frame, its lateral offset along p.right should have shrunk below 2.9. The test should then reset to 0 so the existing pickup check still runs.